The threaded HTTP message service cannot use LINQ query and extension methods, because its namespace is not imported. Both HTTP services should have LINQ available so that message-handling code can be written the same way in each and still compile.

The threaded service imports a long list of namespaces on its first line, including System.Collections.Generic, System.IO, System.Threading, LitJson and System.Net, but not System.Linq. Calls such as Select, Where or ToArray on the reply collections therefore do not resolve. The file's summary says it keeps the same message flow as GameHttpService, so I am adding the same import to that service too. That keeps the two files aligned instead of letting one grow loops that the other writes as queries. Importing the namespace is cleaner than qualifying each call with System.Linq.Enumerable.

One risk is that bringing LINQ's extension methods into scope can make other generic calls ambiguous or break their type inference. The CollectionUtils.Collect call in GameDefManager is getting explicit type arguments, probably for that reason. Other helper calls still need a look for the same problem. The main thing to confirm is that everything compiles and that message dispatch behaves exactly as before.